Several test classes each declare their own copy of the XAML namespace. They also repeat the same zip-and-store helper and the same metadata-reading helper. Remove the duplication so that each piece of test plumbing lives in one place and every test uses it. Test behaviour must stay the same.

ConfigurationTemplateTests keeps a private static XNamespace Xaml pointing at the winfx 2006 xaml schema. It uses it only in Template, to match an element's x:Key in ConfigurationResourceDictionary.xaml. EstimateWriterPagesTests and DataTransferPagesTests hold the identical field. Template already calls EstimateWriterPagesTests.Page, so this class depends on that one. I will make EstimateWriterPagesTests.Xaml internal and refer to it here rather than keep a third copy. Moving it into a new shared holder would work too, but EstimateWriterPagesTests already serves as the common helper class, so that adds little.

In this file only the field goes, and Template's lookup switches to the shared namespace. The key comparison and the Single semantics stay the same. The other files get the matching cleanup: the shared StoreZipped in NoteTemplateTests and MetadataProperties in ControlCenterPagesTests. The existing template tests are enough to show that key lookup still resolves.